The macro helpers that emit single, double and triple M-code functions carry explicit casts that add noise without changing behaviour. Similar redundant conversions exist elsewhere in the analyzer. I want them cleaned up so the code reads more plainly and is easier to maintain. Behaviour must not change: the same M function type must still be chosen depending on whether an emulator is attached.

In the single, DoubleMCode and ThreeMCode helpers, the function object comes from a conditional. It builds an M_Function when Machine.Emulator is non-null and an M19Function otherwise. The first branch is cast to ThreeMCodeFunctionBase so the two branches share a type. Compilers before C# 9 cannot infer a common type from two different derived classes. Each local is already declared with the explicit type ThreeMCodeFunctionBase. Target-typed conditional expressions can therefore resolve the branches against that declaration, which makes the cast redundant. This only holds if the project compiles with C# 9 or later, so I need to check the language version before relying on it.

Dropping the cast is the least intrusive fix. Splitting each line into an if/else would be wordier. Declaring the local with var would break, because var gives the conditional no target type to resolve against. The explicit declared type has to stay. The same cleanup touches other places: the UnitSystem comparison and the MaxAxisFrequency argument. I should confirm that the types involved still convert implicitly there. No runtime behaviour changes. A test only needs to pin down that each helper still yields an M_Function with an emulator and an M19Function without one, with the codes set as before.